New orders only ever come in the first two monster specializations, so the third class never gets work. Areas that already have orders can also get more than one new order in a single step. Orders should draw on every specialization, and each area should get at most one new order per step.

Right now the specialization for a new order comes from `specializations[Random.Range(0, 2)]`. Integer `Random.Range` excludes its upper bound, so only indices 0 and 1 can ever be picked. The comment even admits this. Cards can be dealt with any specialization, so a card of the third class may never find a matching order. I'll index with `Random.Range(0, specializations.Length)` rather than bumping the literal to 3. That way the pick follows the array if specializations are added or removed.

The second problem is in the loop over an area's existing children. After it instantiates an order and calls `Creating(specialization)`, nothing stops the loop. A later child can probably meet the same condition and produce a second order in the same step. Breaking right after creation ends it, and the `else if` branch for `countMonstrsInRegion > 5` on the last child stays as it is.

A test should seed `Random` and check that orders of every specialization eventually appear. It should also check that one step adds no more than one order to an area.